In the university list screen, the loop that fills each row stores the current entry in a local named `scriptableObjectUniversity`. That name describes how the data is stored, not what it represents, and it makes the row setup and the click check harder to read. Give it a plain, meaningful name. The screen's behaviour must stay exactly as it is.

The loop walks the shuffled `data` array and takes each `University` into a local. That local fills in the row's Icon, Name and RequiredScore text. A lambda on the row's Button also captures it, and the lambda compares `UserInfo.Instance.Score` against its `RequiredScore` with `>=` before it calls `ShowDialog`. The name `scriptableObjectUniversity` repeats a storage detail that the type `University` already makes clear. Because the name appears in several long lines, the logic is harder to scan. I'll rename it to `university`, which says what it is and fits the rest of the code.

This is a pure rename inside one method. The variable is declared inside the for body, so every iteration still gets its own instance. The click lambda therefore still captures the right university for each row, which matters here because the rows are reused and their listeners are cleared first. I need to change every use: the three row-field assignments, the score check and the `ShowDialog` call. Nothing outside this scope refers to the local. No test should change, and a manual check is enough: the rows show the same icons, names and required scores, and clicking a row still opens the dialog only when the score meets the requirement.